The dungeon end-to-end test wins both missions before the final one, so it cannot distinguish between an ending chosen from the missions actually won and one chosen from the missions merely played. We want coverage of the case where the second mission is abandoned rather than won. The final victory should then play only the first mission's ending, Videx's, and never Scaevola's.

Today the test starts a new game, wins the first mission, checks that the necron countdown is 3 and that Mission2 launches, then wins Mission2 too. It returns to the hub with the countdown at 6, launches lordSzaregonMission, wins it, and expects Ending_Illustration_Scaevola_Victorious to load. Because every mission is won, the test passes the same way whether the ending follows missions won or missions played. I want the second mission left open, so the ending has to come from the single mission won.

Instead of calling WinMission for Mission2, I open the pause menu and click btnBackShip. I step 30 frames and confirm the UIWindowWarning through BtnValidate, then go on with BackInHub as before. The countdown assertion of 6 stays. That relies on the comment that every return to the ship raises the countdown by the awakening level, abandoned or not, and the test now pins that as well. The final assertion switches to the Videx_Victorious scene. I still check that Exploration is unloaded and that nothing is thrown. The method name and comment change to describe the new scenario. If Scaevola's ending loads, or no ending loads, the game code needs a look.